The tire search and description autocomplete code in Form_main uses a generic variable name, num, for two unrelated things. In the reader loop it counts rows added toward the 50-row cap, and in the list-view fill it holds the last index of ListDescriptionAutoComplete. The shared name makes the cap check and the loop bound hard to read and easy to mix up. Give each its own meaningful name, with no change in behaviour.

In the search method, num starts at 0 before the connection opens. It is incremented each time an item is added to ListDescriptionAutoComplete, in either the tire branch or the other branch. The reader loop breaks once num >= 50, which mirrors the LIMIT 50 in the query. Further down, a separate num is declared as ListDescriptionAutoComplete.Count - 1 and used as the inclusive upper bound of the for loop that builds ListViewItems. The two uses share nothing but the name. A reader has to check scope to know which one a line refers to.

I am renaming the counter to rowsRead and the bound to lastIndex. lastIndex matches the name used for the same Count - 1 pattern in Transfer_ListView_Parts_To_Array and the TimeClock_Jobs loops, so the codebase reads consistently. I am keeping the inclusive <= loop over Count - 1 rather than rewriting it to < Count. The goal is a pure rename, and changing the loop shape would widen what needs reviewing.

Every increment site must be renamed, both num++ lines, along with the >= 50 check, so the cap still counts every added item. Because the two variables live in different scopes, renaming one cannot shadow the other. A test should confirm that a search matching more than 50 rows still yields exactly 50 entries, and that the list view shows one row per item in ListDescriptionAutoComplete.